When an expression is converted into its display form, function calls lose their argument count (cursor mode), and function names are missing from the rendered picture. Functions such as sin(x) should keep their argument count and appear in the image the way operators do.

While unwinding the stack, the code pops the element at stackNum and pushes a visual entry through NewVis. It then checks whether the element below is EquType.Operand and the popped token is "{" or "(". If so, it pops this.stk into that element's rev, which holds the cursor mode and argument count. The image block then copies the popped element into image when its type is EquType.Operand, with a separate branch for Operator. An operand followed by an opening bracket is not what a call looks like. A function name is, so both checks are testing the wrong type. Function entries never get their rev, and they are skipped by the image copy.

The fix is to test EquType.Function in both places. I keep the brackets condition and the imageNeed bound as they are. A side effect is that operands no longer take the first branch into image, so I still need to check how operands reach the picture. Tests should cover a function with one and with several arguments, check that rev matches the argument count, and check that the function appears in the image.